The channel volume control starts its background work, but nothing actually runs. Reading a file's audio stats or applying the limiter/compressor does no work, and the batch form's progress bar never advances. The analysis and the gain change should really run, in the background, so that users get stats and processed files.

In uctrlChannelVolumes, three places build a LongRunning, PreferFairness Task and start it, two of them right after calling Invalidate, and each Task body is empty. So the control starts a task that returns at once and never touches _FileName. The helpers exist, so I call them from the bodies. I add RunFFmpegAndGetOutput(_FileName) at both analysis sites and RunFFmpegAndSaveLimiterCompressor(_FileName, pLimit, pTarget) at the limiter site. The task stays off the UI thread, as intended.

In frmChannelVolume the empty BeginInvokeSafe async lambdas go. In the first loop I call ApplyGainToFile(_BackUpParentFolder) through Invoke on the UI thread, as the Apply button does, and await the Task it returns so the semaphore slot is released only after the gain finishes. The progress callbacks need ProgressBarControl1.Increment(1). Tests should check that stats really populate, that the file is written, and that the bar reaches the file count.